Across the GUI and game code, locals that hold something fetched from the service locator are all called `service`. In GameOverlayWindow this happens both in the pirate-service callback and in the pirate mark panel visibility check. The generic name makes the long conditions hard to read and hides which service is in play. Each such local should be named after the service it holds, with no change in behaviour.

In GameOverlayWindow, `OnGameCreated` waits for `IPiratesManagementService` through `Gui.WaitForServiceThenAssign`. The delegate's parameter is named `service`, and the delegate assigns it to `this.PirateService`. Further down, the pirate mark panel logic fetches the same interface with `Services.GetService` into a local also called `service`. That local is used inside a long condition that decides whether to hide the panel: the panel hides when no game window service is available, when any screen is visible, or when the empire's stock property is at or below 0f and `GetActivePirateMark` returns null for its index. Inside that expression, "service" sits next to `GuiGameWindowService`, so it is easy to misread which one is being asked about.

I'll rename both to `piratesManagementService`. That is the same pattern used in the other touched spots, such as `viewService`, `questManagementService` and `gameSettingService`. I considered switching the overlay check to the already-stored `this.PirateService`, but that would change when and how the service is looked up. I keep this change to a pure rename. Both names are local in scope, so nothing outside these blocks has to change and no field clashes. The `<= 0f` comparison and the null check stay exactly as they are. There is no behaviour to test beyond confirming that the file still compiles and the panel shows and hides the same way as before.